The controller file-transfer window (load from SD card, save to SD card, delete, format) no longer compiles against the reworked communications and message-box libraries. The program-protocol types moved, and several enum members it uses were renamed or dropped: the connection state, storage masks, program type and storage, key-prompt mode, metadata sync action, dialog outlook and dialog buttons. The window needs to build and behave as before on the new API. Its confirmation dialogs should also show a warning or question look that matches what they ask, not the neutral default.

Today the window reaches the program-protocol types through a namespace import of ProgramProtocol. That stops working once ProgramProtocol becomes a static class holding nested types. I plan to import it statically so that ProgramType_t, ProgramStorage_t and StorageMask still resolve unqualified, and to alias ProgramEntry explicitly so every place using it keeps a short name. The alternative is to qualify every use. That touches far more lines and would make the transfer code harder to read.

Most of the work is mapping old members onto new ones, and each needs thought rather than a blind rename. StorageMask.Remote becomes sdcardStorage in both BeginTransfer calls, since those transfers are the SD-card path. ProgramStorage_t.Flash becomes internalStorage when an encrypted item is built before the key prompt. ProgramType_t.Unknown becomes invalid, both in the "is this a supported type" guard and in the UnknownProjectItemDescriptor fallback, so unrecognised files still get a descriptor and a correct name. ProjectItemSyncAction.GetMetadataFromController becomes CopyToProject, which reads as the same direction: controller metadata flowing into the project item. For the key prompt, DataFieldMode.NewKeyAgainstOldKey is gone. Editable is the mode that still lets the user type a key; the package-import path in another file uses ReadOnly for its own prompt. I still need to check that the dialog with Editable doesn't also demand an old key.

The connection check changes meaning slightly. The load and save commands used to require ConnectionState equal to Connected, and there is no such member now. The compile-all command elsewhere already moves to "at least ConnDirect", so I'll use the same comparison here: the commands enable for ConnDirect and any state above it in the enum. This relies on the enum order. I should probably confirm that nothing ranked above ConnDirect is a state where transfers must stay disabled.

For the dialogs, Outlook.Default is removed. Rather than choose one replacement everywhere, I'll match each dialog to its purpose. The ones that warn of lost data use Warning: a non-empty directory, erasing controller content, encrypted programs on the controller, formatting the SD card, and unsupported files. The ones asking a plain choice use Question: delete the selected files, overwrite existing files, folder already exists. The separate Yes and No button flags collapse into TaskDialogButton.YesNo, which other call sites now pass too. ORing YesNo with itself is the same as YesNo alone, so the delete and folder-exists prompts still default to No and still only proceed on Yes.

Nothing else in the flow should change. Default results stay the same, the per-file catch still counts a cancelled key prompt as an error, and save still returns early when the key registry is null. Callers in other files that passed the old enum members need the same renames. PromptForProjectKey and any other consumer of DataFieldMode should be checked for callers still using removed values.

A test should check several things. Load and save are enabled at ConnDirect and above and disabled below it. A file whose type maps to invalid is loaded but gets no transfer entry. An encrypted file triggers the key prompt with an internal-storage item. Both transfer paths open with the SD-card storage mask. The delete and folder-exists confirmations act only on Yes, and Cancel or No leaves everything unchanged.